The audit enum UsedTemplateType carries two extra members, UserTemplate and SystemDefaultTemplate, kept only so the Gateway's history-text helpers compile. The audit side itself uses CopyIncoming and CopyOutgoing. Those two aliases should be dropped so there is one set of names. Drafts copied from an incoming or outgoing item must still show the "new draft from template" history message.

In the Gateway history helpers, two places decide which history text a saved draft gets. One is a switch over UsedTemplateType. ForwardIncoming maps to History_NewDraftForwarded, and UserTemplate and SystemDefaultTemplate map to History_NewDraftFromTemplate. The other is an if in the SaveDraft handling. It starts from History_NewDraftForwarded and switches to History_NewDraftFromTemplate only when TemplateType equals one of those same two members. The enum declares UserTemplate and SystemDefaultTemplate as extra names next to CopyIncoming, CopyOutgoing and NewVersion, with a comment saying the Gateway uses them. Once they are gone from the enum, both spots stop compiling.

The natural replacements are CopyIncoming and CopyOutgoing. Those are the members the audit side uses for the copy-based draft cases, and they keep the "from template" wording. I'm not keeping a compatibility alias, because the point is a single naming. Both sites have to change together, or the switch and the if will disagree.

Before deleting the members, I need to check two things. First, whether any other code references UserTemplate or SystemDefaultTemplate. Second, whether the numeric values are persisted anywhere. The removed members come last in the enum, so the existing ordinals are probably unaffected, but stored data using the old values still needs a look.

A test should pin down that CopyIncoming and CopyOutgoing produce History_NewDraftFromTemplate in both code paths. It should also check that ForwardIncoming still yields History_NewDraftForwarded, and that NoTemplate or a null TemplateId adds no template history.